In the measurement chart view, both places that build the voltage and current traces recompute the sample spacing in seconds for every point. They take sample.Settings.SampleInterval (in µs) times 1e-06 again inside each loop, and the dynamic-response chart repeats it once more for the visible X range. The same unit conversion is written out in several spots, which makes it easy for them to drift apart and clutters the loops. I would like the spacing worked out once per plot and used consistently. The plotted positions and the visible range must stay exactly as they are now.

Right now the first plotting routine fills VoltagePts and CurrentPts with SeriesPoint values whose X is i * sample.Settings.SampleInterval * 1e-06. That expression is evaluated twice per iteration. The dynamic-response routine does the same in its loop. It also sets diagram.AxisX.VisualRange.MaxValue to numSamples * sample.Settings.SampleInterval * 1e-06. So the µs-to-seconds conversion is spelled out five times across two methods, and nothing ties them together. If one copy changed, say to a different unit, the points and the visible range could silently disagree.

I will pull the conversion into a local double named interval in each method, computed once before it is used. In the first method it sits just before the loop. In the second it sits before the MaxValue assignment, so the axis range and the point positions come from the same value. The explanatory comment about the interval being in µs and the axis in seconds moves to sit next to that local. A class-level helper or property would also work. A local keeps the change contained, though, and SampleInterval belongs to the specific sample being plotted, so it should not be cached beyond the call. It is also a cheap lookup, so the gain is about clarity more than speed.

One detail to check is evaluation order. Before, the expression was (i * SampleInterval) * 1e-06; now it is i * (SampleInterval * 1e-06). In floating point these can differ in the last bit. That makes no visible difference on a chart, but it means a test comparing X values should use a tolerance. The same reordering applies to MaxValue. A test should check that the last point's X is about (numSamples - 1) times the interval in seconds. It should also check that MaxValue equals about numSamples times that interval, and that voltage and current points share the same X positions.